The game-over reason for running out of people is stored and checked as the misspelled string "Peaple". The spelling should be corrected to "People" everywhere it appears, while the people-related ending screen keeps showing for that loss.

In this partial class, GameManager_ControlCenter sets Game_Over_Reason to "Peaple" in three places. The first is the branch that hides Result_Judge and starts Game_Over_Effect(false). The second is where m_Day_Stat.Need_People is below the required count. The third is where m_Player_Stat.People drops to zero or below. The ending coroutine in the other part of the class compares Game_Over_Reason against the same literal to choose the "Ending" atlas and the "ed_2" sprite. A comment there warns that the spelling must match exactly. Because this is a raw string comparison, fixing the spelling on only one side would quietly send the people loss to whatever ending the other branch picks.

So I am changing every assignment here and that comparison together to "People", and removing the now-pointless warning comment. I could introduce a constant or an enum, but for now I am keeping the change to a straight spelling fix. I still need to search the project for any other "Peaple" literal, such as save data, analytics or localisation keys. A test should check that each of the three loss paths still leads to the ed_2 ending.